A DefaultAutoForm that has been closed keeps following the element it was shown for. When that element is deleted later, or the space changes, the dead form still reacts. Closing an auto form should fully let go of its element, so that deleting the element afterwards works cleanly.

Right now DefaultAutoForm makes a ReferenceHandle, rhElement, in its constructor, but nothing owns it. When the form is closed and disposed, the handle stays alive and stays subscribed to its element and the space. If that element is then deleted through a list action on the host form, the orphaned handle probably still reacts. The fix is to tie the handle's lifetime to the form's. I give the form an IContainer, add rhElement to it, and override Dispose(bool) so that the container is disposed when disposing is true. That is the standard WinForms components pattern, the same one the example's ResourceForm uses. I prefer it to disposing rhElement by hand, because any other component added to the form later is cleaned up too. The DataGrid is already a child control and gets disposed by the base class.

A test should show an auto form, close it, then delete the element it showed through the host's delete list action. It should check that the delete goes through. The new FormComponentsTests case does exactly that. I still need to confirm that the extender reuses one form per class, so that a closed one really is gone.